A saved player's selfie stays loaded in memory after switching from casual to competitive mode, where it is no longer used. It should be released on switching to competitive and loaded again on returning to casual, so the photo texture isn't held needlessly.

Today PlayerData builds the selfie as a Texture2D, decoded with LoadImage from _playerPhotoByteArray. As far as I can tell, nothing frees that texture when the player picks another mode, so it probably lives for the whole session. I want the photo to be treated as part of the casual-mode state: dropped on leaving casual and rebuilt from the stored bytes on return. To decide whether a reload is needed, PlayerData has to record when the photo has actually been decoded, so I set _fullyLoaded just after the block that builds the texture, whether or not that block runs. The release hook on mode change still needs wiring and a check against the rest of the mode-switching code.

The test should cover the whole round trip through the real UI. It loads a saved player, confirms playerPhoto is present, then goes through the menu to competitive mode. After letting the transition run, it asserts the mode is competitive and playerPhoto is null. It then returns to casual through the banner, which also needs the YesButton confirmation, and asserts the photo is loaded again. That second half matters most: releasing must not lose the saved selfie for good.